When a virtual machine host is opened for editing, the edit item does not come back filled in from the database. It should carry the host's properties, IP addresses, hosted machines and related applications, the same data the display retrieval reads. Without that, editing a host shows empty or incomplete data.

This access class builds its display object itself but leaves edit retrieval to the generic base, which probably fills in little or nothing for the host. Other access classes are getting their own overrides of InternalRetrieveItemForEdit. Some populate from the edit stored procedure's tables; the contact classes simply reuse RetrieveItem. For the host I override InternalRetrieveItemForEdit. I start from base.InternalRetrieveItemForEdit(Id) so the item is created the usual way. Then I run RetrieveItemForEditProcedureName with GetIdParameter(Id) and fill the host's properties from table 0, IPAddresses from table 1 and HostedMachines from table 2.

Related applications sit in the last table, so I read ds.Tables[ds.Tables.Count - 1] rather than a fixed index. That keeps things working if the procedure returns extra sets in between. It does assume the procedure returns at least four tables. A test should insert a host with an IP address and a hosted machine, then check that each collection is populated on the edit item.